When the privacy policy page cannot be reached, the player shows the loading state, then after 10 seconds the error window in the player's language with a Повторить button. What nobody checks is the case that matters most to a player: the server is slow or silent on the first try and then answers on the retry. The retried document should actually appear, promptly, with its heading and text. The 10-second timeout should also mean 10 seconds of real waiting on a pending request, not a shortcut through scripted time. A test should pin both down.

The present test, SilentServerTimesOutToTheErrorWindowAndRetryLoadsAgain, starts a loopback TcpListener that never accepts anything. The script waits 5 and sees an empty screen, waits 6 and sees the Russian no_connection text and the retry button, clicks try_again, and then checks that no_connection is gone after 5 more and back after 6. That only proves the retry restarts the loading and the timer. It never proves that a retried request can succeed and be shown. It also says nothing about whether the wait that produces the timeout is real time. If scripted waits only advance simulated time, a real network reply could never arrive in time to count.

I am rewriting the test around a server that behaves like a flaky one. A background task accepts the first connection and holds it open without replying. It then accepts the second connection, reads the request, and answers with a 200, a Content-Length, Connection: close, and a small body: a contents div with a style block and two paragraphs, Заголовок and Текст. The script becomes wait 5, screen, wait 6, screen, click try_again, wait 1, screen. The first two screens keep their old assertions. The third must contain "text header: Заголовок" followed by "text text: Текст". That shows the answered document is parsed into the header and text fields, and the style block does not leak into either. Waiting only 1 after the click pins that the answer shows within about a frame of arrival, not at some later poll.

To hold the timeout to real time while the first request is pending, I measure the wall clock around PlayerRun.Run and assert that more than 9 seconds passed. How the player treats time while a request is pending, and how it renders the reply, still needs a look in the player code. The test body is built only from UTF-8 bytes, so the header length counts bytes, not characters.